The squad screen hardcodes its squad sizes: 18 as the minimum number of candidates for auto-selection, and 11 as the number of starters when the formation bytes are built and logged. These numbers should come from the shared match definitions. Then the squad UI agrees with the rest of the match code, and a change to squad size needs to be made in only one place.

The auto-select path compares listableAutoList.Count against a literal 18 and shows only a popup when there are too few candidates. Its comment explains that 18 covers 11 starters and 7 substitutes. The formation-building loop and the logging loop over S_MatchFormation both run to a literal 11. These are magic numbers that could drift from the match rules held elsewhere. MatchDefine already holds con_iMatchPlayers and con_iStarterPlayers, so I use those instead of adding local constants in SquadUI. A local copy would only recreate the duplication.

I need to confirm that con_iMatchPlayers is 18 and con_iStarterPlayers is 11. Otherwise behaviour changes without notice. The comparison still reads "more required than available", so a count exactly equal to the requirement still passes, as before. The byte-pair loop depends on DicPlayerInfo.Values keeping starters first, as ResetMatchData adds them. It also maps bench locations with location − 90. That offset probably assumes 11 starters, so it stays correct only while con_iStarterPlayers is 11. I leave it alone but note the coupling. A test should cover auto-select with exactly the required candidate count and with one fewer, the popup case. It should also check that the formation still yields one entry per starter.